When a config file in the folder has a name without four parts, such as a copy saved as "DEMO_V2.xml", its protocol version comes out empty. Choosing a device type then fails to rebuild the protocol version list, so the real versions can't be picked. The list should still fill in.

Right now the code clears CB_PROTOCOLVER and sorts list_xmlinfo with OrderByDescending, using Convert.ToInt32 on protocol_version after stripping "V" and "v". An empty version, which is what a file name without four parts yields, makes Convert.ToInt32 throw. The throw happens after the combo box has been cleared, so the user ends up with no versions. I'll switch the key to int.TryParse and fall back to 0. That keeps the numeric order, so "V10" still sorts before "V9". Odd entries drop to the bottom. I won't filter them out, because the project_name check and the Contains check already decide what gets added, and I don't want to change that.

The other window that does the same sorting (it also strips "A" and "a") needs the same fix, along with its comment. A test should copy the shipped XML next to a "DEMO_V2.xml" copy, open both Login and COMWizard, select "DEMO", and assert that CB_PROTOCOLVER still lists the real version.